The exchange agent classes have picked up some untidiness that makes them harder to read and search. The private helper that signs and sends account requests is spelled "InvoteAPI" in the BTC-e, OKCoin and Bitstamp agents. The BTC-e constructor assigns the nonce to itself twice. Its error path hard-codes the "-C00100" code string instead of using the shared code. Some loop variables and parameters have unclear names. Please tidy these up across the agents without changing any behaviour, so that the code reads correctly and the error codes stay consistent with the rest of the project.

In the BTC-e agent, the constructor sets the starting nonce with the expression nonce = nonce = UnixTime.NowTotalSeconds. It is harmless but reads like a typo, and a single assignment gives the same value. Every account call (getInfo, ActiveOrders/OrderList, Trade, CancelOrder) goes through a private method named InvoteAPI. That spelling is a mistake for "invoke", and the same misspelling appears in the OKCoin and Bitstamp agents and in their header comments. When the response carries an "error" field, the error-building code fills in Code with the literal "-C00100".

I want the helper renamed to InvokeAPI in every agent that has it. It is private, so every caller lives in the same class. I need to update each call site in the BTC-e file and each call site in the other agents, including the GetOrder and order-list paths in OKCoin. I also want to fix the header and summary comments that name the helper, so that a search for the method lands on the real definition. The method's parameters and its body stay exactly as they are.

For the error code, I would rather point at the shared ErrorMsg.ServerUnKonwErrorCode constant than keep a loose string. That way this agent reports a server-side unknown error the same way other code does. The constant's own spelling is awkward, but renaming it would reach well beyond these agents, so I leave it alone here. Before I switch, I still need to check that its value matches "-C00100". Any consumer that compares codes would otherwise see a different value.

The rest is small readability work. ConvertStatus in BTC-e takes an int called p, and I rename it to status, since it is switched on to produce "open" and the other status strings. In OKCoin the loop variable over funds["freezed"] becomes frozen. The JSON key itself must stay "freezed", because that is what the exchange sends. In Bter, TradePair is written with a namespace prefix at every use. I shorten these to TradePair, which probably resolves through the existing using directives. I should confirm it compiles without ambiguity against any other TradePair type.

None of this should change behaviour. A useful check is that the solution still builds. The existing paths should also still work: account info, order listing, placing orders and cancelling orders per agent. For BTC-e, a test could feed an {"error": "..."} response through the error path. It should assert that Code equals the shared constant and that Message and Method carry over unchanged. Another test could confirm that the constructor still seeds the nonce from the current Unix time.